Two date helpers in the claims utilities miscount. ReturnAge reports a year too many when the birthday hasn't come yet this year. The month counter loses the original day after passing through a short month, so later months come up short. Ages and month counts used in claims should be exact whole-unit counts.

ReturnAge just subtracts years, so someone born 2000-12-31 comes out as 24 on 2024-01-01 even though they are 23. I'll keep the year difference but step it back by one when the birthday falls after today's date moved back by that many years, comparing the Date parts so the time of day is ignored. Subtracting the years from today with AddYears also copes with a 29 February birth, since AddYears clamps to 28 February in a non-leap year. A test should pin down the day before, the day of, and the day after a birthday, plus a 29 February birth.

The month loop walks forward with date = date.AddMonths(1). Once a 31st has clamped to 28 or 29 February, every later step stays on that smaller day, so later months get counted early. Going back to the start date each time and adding count + 1 months lets each step use the original day wherever the month has one. A test should use a 31 January start checked against dates around the end of March and April, along with the existing 15 Jan examples.